When a grid cell edit is refused or fails validation, the grid stops behaving correctly. The refused value stays shown instead of the stored one, later edits are not saved, and messages from earlier edits pile up. Rejected edits should leave the grid consistent and keep later edits working.

In the cell-value handler, getEditable can refuse an edit. When it does, I pass the message to _saver.HandleError and return, but e.Value still holds what the user typed. HandleError shows the message through the form helper, and that message renews the forms context. So I make HandleError reload the grid's rows from the new context; otherwise later edits probably go to a stale context and are lost. Because the rows are read again anyway, I set e.Value back to _gv.GetFocusedRowCellValue for the focused column before calling HandleError. That way the refused value never lands in the cell, and I avoid adding a separate cancel path.

For validation, _errors is shared across edits and I never clear it. I clear it before ValidateAndAssign so old text is not reported as if it belonged to the new failure. The override in BllEdit also reads Item1 on a null result from the primary check and throws. It should pass that null on as a failure, so the handler's null-Item1 branch reports the text in _errors. A test should refuse one edit, check that the cell shows the stored value, then make a valid edit and check that it is saved. It should also fail validation twice and check that only the second message appears.